In the friend-list packet handlers, the byte that says whether a friend is online is read into a local called `conf`. The name is unclear and hides what the field means, so the parsing code is harder to follow and check against the wire layout. The byte should carry a name that reflects its meaning in both handlers. Parsing behaviour must not change.

Two places parse this byte: the full friend-list loop and the single-friend update handler. Each one reads an int flag, then a byte into `conf`, and then sets `f.Online = conf != 0`. The value is only ever used as the online indicator. In the update handler it also feeds the offline-to-online notice through `wasOnline`. A reader meeting `conf` has to trace it down to the assignment to learn what it is, and the name might suggest "confirmed" or "config." I will rename the local to `online` in both handlers so each read states its purpose where it happens. I am not adding a comment or a named constant, because the byte is read and tested exactly once per handler.

This is a rename of method-local variables only. Read order, field widths, the `!= 0` test and the `wasOnline` comparison all stay the same. Nothing outside these methods can refer to the locals. I should still search the rest of the project for any other `conf` naming of this field in the same packets so the naming stays consistent. Existing parsing tests should pass unchanged. A useful test would feed a packet with a nonzero online byte and one with zero, then check `Friend.Online` and that the online notice fires only on the transition.